Every feed and post request in the pages creates a new HttpClient and never disposes it. Failed post loads also produce an empty object, so tapping a recipe offline opens a blank page with no warning. Clients should be cleaned up, and failures should be reported to the user.

In this page, both feed loaders build a URL from AppConstants.BlogFeedUrl. One asks for the label list with max-results=0, the other for up to 100 post summaries. Each creates an HttpClient, calls GetStringAsync, and lets the client fall out of scope without disposal. The same pattern is used elsewhere: the LoadSelectedPost methods, the notification path in GetSingleRecipeDetails, and the favourites page. I'm making each of these a using declaration. That way the client is disposed when the enclosing block exits, whether it succeeds or throws. It fits the existing shape better than introducing a shared client.

Changing the failure path goes beyond this file. The LoadSelectedPost variants have to return null on error instead of an empty object. Their callers then check for null and show a toast through IToastMessage. The doc comments need rewriting to match. GetSingleRecipeDetails should use FirstOrDefault, so an empty images list no longer throws. The step highlight should also clear when a step is un-ticked.

In this file, a JSON "null" body can still leave posts null. That probably needs a look in the callers. A test should cover two things: a failed fetch yields null and a toast, not navigation, and a successful fetch still maps the labels and posts.